Sharing a cleared result from the Game Over screen attaches a screenshot path before any screenshot is written there, so the shared post can lack the image or carry an old one. The interstitial on Return should also appear after every game over in a session, not just some.

Right now ShareManager builds the path as persistentDataPath plus "/image.png" and calls SocialConnector.Share with it straight away. The capture that should fill that file probably finishes later, so the share can go out before the file exists. I'll pass the share into CaptureScreenshot as a callback, so it runs only after the image is written. That is simpler than polling for the file or adding a delay. The give-up branch shares without an image, and it should stay that way.

In the Game Over share test I'll assert that the printed share line holds SHARE_URL followed by " image: " and the path in TestApp.SaveFolder, and that the file really exists. I'll then switch ResultType to GiveUp and check that "image:" does not appear. For the interstitial I'll add a test that visits GameOver twice in one session with a give-up result. Each visit taps ReturnButton and expects AdfurikunController.showIntersAd( to be printed. Whatever keeps it from firing again probably sits in code I still need to look at.